The style-copying code in the Word document manager uses names that point the wrong way. The document's own styles are called the "source" and the template's styles are called the "target", even though the copy runs from the template into the document. Readers misread which way the copy goes. The names should show that plainly. Behaviour must not change.

After AddStylesPartToPackage runs, the method takes the Styles of mainPart.StyleDefinitionsPart into a variable named sourceStyles and the result of ExtractStyles into targetStyles. It then clones every child of targetStyles and appends it to sourceStyles. So the so-called target is where the data comes from, and the so-called source is where it lands. That is the reverse of the usual meaning. The existing comment already says the elements come from the template's Styles, so the names contradict the comment right next to them.

I'd rather name each variable after what it holds, documentStyles and templateStyles, with templateStyle as the loop variable, than just swap source and target. Swapped names would still leave a reader checking which way the copy goes. The change is purely a rename inside the method. The clone-and-append logic, the loop over ChildElements, and the call order stay the same. No test should need to change, and existing tests of the generated styles part should still pass as they are.